When a layer mixes styled and unstyled features, the unstyled ones that come after a styled one get drawn with that earlier feature's style instead of the layer's own symbols. For example, a plain line drawn after a blue-pen line comes out blue rather than black. Each feature should be drawn with its own style, or with the layer defaults when it has none, whatever the drawing order.

In the styled-features renderer, the draw loop writes each feature's symbol into the shared DefaultSymbol field. GetPointSymbol, GetLineSymbol and GetAreaSymbol also start from this.SymbolPoints, this.SymbolLines and SymbolPolygons themselves and then change that object in place. So a styled feature changes the renderer's own symbol, and a later feature with no style gets that changed object back. I plan two fixes. The getters will clone the base symbol before applying style items. The loop, ground-overlay path included, will hold the chosen symbol in a local variable instead of DefaultSymbol. Cloning alone would leave DefaultSymbol pointing at whatever the last feature used, and I see no reason the loop needs that field, though other users of DefaultSymbol still need a look. The early returns for null items keep handing back the shared symbols, which is fine because nothing changes them.

The existing test drew the unstyled point first, so it never caught this. I'll reorder it so the unstyled point and a new unstyled line come after the styled ones. The unstyled point must still be red from the renderer's brush, and the unstyled line must be black, not the blue from the earlier pen. I'll also drop the dash pattern from the styled pen so its colour check at (50,10) doesn't depend on a dash gap.